Several record classes carry numbered names: TaskRecord3, TaskDependency2 and ResultAreaRecord2. These numbers say nothing about what each class is for, and they make the code hard to read and search. Each class should get a name that describes its role, and every reference should follow, including comments and tests.

In GridTaskView the linking helper says in its doc comment that it behaves as TaskRecord3.AddPredecessor does. Its loop also walks task.DependentTaskDependencies.CopyRecords() as TaskDependency2 items to find the link whose ProviderTaskId matches the provider. The numeric suffixes hide the roles. TaskRecord3 is the outline row for a task, TaskDependency2 is a dependency row, and ResultAreaRecord2 is a result-area outline row. I am renaming them to TaskOutlineRecord, TaskDependencyRecord and ResultAreaOutlineRecord. This is a pure rename, so the logic stays exactly as it is.

Here I only need to update the comment and the foreach element type. The foreach type name is resolved at compile time, so a stale type name would fail to compile rather than slip through. A stale comment would not fail anything, though, so I fix it on purpose. Other references also need renaming: TaskRecord.AddDependentTask, TaskDependencyBrowser, ProjectScheduler, ProjectDataSet.RemoveOrphanTasks, OutlineView, MasterOutlineView, and the outline test that asserts the node record types. I should also search the rest of the project for leftover mentions, including any reflection, serialization or designer strings that might hold the old names. The existing outline test, which asserts the record types, should pass unchanged apart from the new names.